The host's scene builders can't be reused by a test suite that drives the game frame by frame. Building the server's scene also runs its first frame at once, so a caller can't do anything between building the scene and the server starting, such as starting the network as host first. The client setup also puts a friend in the user's list that every run then carries. The builders should only build, so each caller decides when frames run. The host entry point should run the server by default instead of failing with a usage message.

Right now `Host.ServerScene` builds the server's scene with `Engine.Build` and then calls `Engine.Step()` itself, so that first frame, which starts the server, is part of building. `Main` takes "server" or "client" and treats anything else as an error: it prints a usage line to `Console.Error` and returns 2. For "server" it builds the scene, which steps once, then connects two players, "Red" and "Blue", and runs three seconds. `ClientScenes` logs in a user with an `OculusID` and also adds a "Friend" to `Users.Friends` before it builds the client's scenes.

The need comes from tests that start from a clean world and build the server through these same helpers. One test needs the server to run as host, with a local player at client id 0. So it has to call `NetworkManager.Singleton.StartHost()` after the scene exists but before its first frame. With the step inside `ServerScene` that gap doesn't exist, because the server has already started in that frame. I'll take the step out and leave `ServerScene` to build only. Every caller then steps when it chooses: the tests step after the optional `StartHost`, and `Main` steps right after `ServerScene` and before connecting the players, so the server path keeps the same order as now. I could add a flag to `ServerScene` to skip the step, but building and running frames are separate jobs, and the `Player` helper already leaves stepping to its caller.

For `Main`, I'll make "client" the only argument it checks for and treat everything else, including no arguments, as the server. That drops the usage message and the exit code, so `Main` can return `void`, and the `System` import is no longer needed once `Console` is gone. The usage line listed the `-mstRoom...` options. Those options are still read through `Mst.Args` elsewhere, so only the help text goes, not the options themselves.

In `ClientScenes` I'll stop adding the friend and drop `OculusID` from the logged-in user. A friend added on every call builds up across tests unless something clears `Users.Friends`, and tests that care about friends can add their own. I need to check whether `User` still has an `OculusID` and whether anything on the client path expects a friend to be present. I'll also shorten the header and the summary comments into plain comments while I'm editing them.

Tests should pin down the following. Right after `ServerScene`, nothing has started yet. After one step the server is running, its room is registered and open, and the game mode's `ClientServerInteractor` is the one in `ObjectsRegistry`. With `StartHost` called before that step, a player built for client id 0 is handled by the host. Each test has to reset `Engine`, `Mst`, `Core` and `UserAttributes` so nothing from an earlier test carries over.